Opening a database written by an older version does not bring every table up to date. A table that is missing entirely gets its new version recorded but is never created. Columns that were nullable and get a default come out with the wrong value, for example two quote characters instead of an empty string. Startup should leave an outdated database fully usable, with correct defaults and no data lost.

The migration compares old and new field lists and fills `columnsToAdd` and `defaultedColumns`. When `GetSchema` finds no columns there is no branch for it. Control falls through to `UpdateTableVersion`, so a dropped table such as `favourite` is recorded as current and never exists. I'll call `BuildTable()` in that `else` branch. That way the version is still recorded right after the build, and I'll reword the comment to say so. New columns left over at the end of the comparison were only added. They never got a default, even when the new schema's `Nullable` entry converts to true. For those I'll register a default in `defaultedColumns`: `""` when the type starts with `TEXT`, otherwise `0`.

The default text is already valid SQL. The `COALESCE` in the migration string wraps it in double quotes again, so an empty-text default turns into `""""` in the SQL text. It should go in as is, the same way it does for the new-column list. The test needs to cover an older database in several states at once: `stageStyle` missing `tileSpacing`, `alarmNotification` with a nullable `FirstOccurrence` holding NULL, and `favourite` dropped, all recorded at an older version. After `InitializeNewDatabase`, every style row should have `tileSpacing`, `FirstOccurrence` should read as an empty string, and `favourite` should exist and be empty.